On the victory screen, the Next button is refused with the "0星无法解锁下一关" message whenever the player is on their newest unlocked level and the check finds zero stars. That check can disagree with the stars the result screen has just shown and used for unlocking. It also blocks endless play, which has no stars at all, so endless runs stall at the newest level. Next should be refused only when the shown result really has zero stars in normal play. Endless play should always continue, and pressing Next should grant no extra reward.

Today `GotoNextLevel` computes its own star count with `LevelConfig.Instance.CheckStars(GameStatusSingleplayer.instance.LevelScore)`. If that is zero and the selected stage and level equal `UnlockStage` and `UnlockLevel`, it shows the refusal and returns. The result screen judges stars on its own, so the two can differ. A player then sees a starred result and an unlocked next level, yet Next says zero stars. Endless mode has no stars, so this check always comes out zero. At the newest level it refuses every time and endless play stops there.

I want Next to rely on the same star judgement the result screen showed. I believe that is `GetStars()`, but I still need to confirm it returns exactly what the unlock used and is not recomputed. I would rather reuse that than call `CheckStars` with a different score. A second computation would drift again whenever scoring changes. The mode check on `Game.Instance.CurrentMode != GameMode.Endless` goes first, so endless play never consults stars. I leave the message text and the refusal path as they are.

The test needs to cover several cases. A zero-star first attempt on 1-1 must still be refused and keep `CurrentSelectedLevel` at 1. A winning attempt with extra score added through `Status.AddScore` should open 2 and load level1-2. Stamina should stay at 30 after the victory and again after tapping Next, so that Next grants no second reward. Endless play on stage 3 with saved progress at level 20 should move on from level 20 and load level3-1. How level 20 wraps to level 1 in endless mode is probably decided elsewhere, and that still needs a look.